In the S-record list class, the lowest-address, highest-address and data-byte-count methods all keep their running result in a local variable named `mint`. The name is unclear and the same for all three, even though each method computes something different: a minimum, an inclusive maximum end address, and a sum. Anyone reading or changing these methods has to work out from context what the variable holds. I want each method's accumulator to have a name that says what it holds. The methods must return exactly what they return today.

GetLowestAddress starts its accumulator at 0 and sets it from the first qualifying record. After that it keeps the smaller MemoryAddress. GetHighestAddress follows the same pattern but tracks MemoryAddress + DataByteCount - 1, because the end address is inclusive. GetDataByteCount adds up DataByteCount over records of type 1, 2 or 3. All three call their accumulator `mint`. That name reads like "minimum" at best, and it is wrong for the maximum and the sum. This is a readability problem, not a behavioural one, so I only rename: `lowest`, `highest` and `byteCount`.

I am deliberately not touching the logic. The comment noting that a list with no data records returns 0, which looks the same as a real lowest address of 0, stays as it is. So do the bFirstRecordAddress flag, the inclusive end arithmetic and the (UInt32) casts. I could merge the three loops or use LINQ, but that would mix refactoring into a rename and make any change in behaviour harder to spot. The record-type filter in the two address methods is probably the same 1–3 check, but I keep whatever condition is there unchanged.

The variables are method locals, so nothing outside these bodies refers to them and no other files need to change. I do need to replace every occurrence inside each method, including the comparisons and the return statements. If I miss one, the build fails rather than the code misbehaving silently. For tests, it is enough to pin the current results: lowest and highest for a list with several data records in mixed order, the inclusive end value (a 16-byte record at 0x1000 gives 0x100F), the summed byte count skipping non-data records, and 0 for an empty list.